Two problems with host handling. When the hosts file holds no manual host, the program never scans: a device on the network never appears in the list until a host is added by hand. And after a host is removed while its Network Settings page is still around, that page keeps reacting when the host's or item's state changes. It reloads and queries the device, and can pop up error messages for a host that is gone. The scan should run with an empty host list, and removed pages should stay quiet.

In the model's constructor, the root handlers are attached first and then LoadManualHostList runs. Each host added there restarts sub-item discovery, so a non-empty list gets a scan as a side effect. An empty hosts file adds nothing, so nothing starts the scan. I want the constructor to call rootItem.StartSubItemDiscovery explicitly after loading. I could call it only when the list came back empty, but calling it every time is simpler and does not depend on how many hosts loaded. I still need to confirm that a second start right after the restarts caused by loading is harmless; it probably is, since adding hosts already restarts the scan repeatedly.

NetworkConfigPresenter subscribes to OperationStateChanged on its NetworkConfigItem and on the parent HostConfigItem, which today is only a local in the constructor. It never unsubscribes. The item and its host outlive the removed page, so later state changes still drive the old presenter to reload. I will keep the host in a field and override Dispose to detach both handlers when disposing, then call the base Dispose. Hiding or guarding the handlers would leave the subscription in place, and that is the real leak.

For tests, App("") needs to write a hosts file with no host elements, so empty names are filtered out. One test starts with that empty list and waits for the scanned device to appear. The remove-host test should let the scan miss 127.0.0.7 and open its Network Settings page before removing the host. It then pumps messages for a while, asserts that no message box appeared, and checks that no NetworkConfigView remains.